The new-game tutorial prompt is broken in the test host. Its Continue and Skip buttons sit directly on an object that is always active, so the prompt never shows or hides with its open and close signals. After a click it stays on screen. Continue also has no basics tutorial flow to start on the new lot. The prompt should appear when a new game starts and disappear once either button is clicked. Continue should run the basics tutorial on the new school's lot.

Right now the host creates "TutorialOpt" under the root, puts TutorialOptHandler on it, wires Continue and Skip straight from it, and activates it. Nothing ever hides those buttons, so OPEN_TUTORIAL_OPT and CLOSE_TUTORIAL_OPT have no visible effect. A test that clicks Skip can't check that the prompt went away. I'll put the buttons under a "Prompt" child of opt. Then I'll add a GuiPanelHandler on opt whose root is that child, with its open and close signals set to OPEN_TUTORIAL_OPT and CLOSE_TUTORIAL_OPT. That follows the panel pattern the game already uses, and it's better than having TutorialOptHandler toggle objects itself. opt stays active, so its handlers keep listening while the prompt is hidden.

For Continue to do anything, the basics flow has to exist. SchoolCustomizationHandler now loads "BasicsTutorial" additively during the new game's load and unloads it at the title screen or the next load. So the scene factory registered for "BasicsTutorial" here serves a new game as well as the tutorial menu, and I'll note that in its comment. The test should click through Point, not call the handler. After Skip it should check that the camera is freed and GameObject.Find("Skip") is null. After Continue it should check that the prompt is hidden and that the basics sequence plays on the new lot.